Sign-up reads the email from the account input field's displayed label instead of its actual value. When the field is empty, the label may show placeholder text. The emptiness check can then pass wrongly, and the wrong string can be sent as the account and stored as the username. Sign-up should use what the user actually typed.

Today `OnSignUp` checks `accountUIInput.label.text` for emptiness, passes that same label text to `GalroTraSignUp`, and `GalroTraSignUpSuccess` stores it through `SetUserName`. The password fields already read `passwordUIInput.value` and `rePasswordUIInput.value`. The label is the rendered text, not the input's content. With an empty field it probably shows default or placeholder text, so the "email needed" notice may never appear. It may also differ from the typed text in other ways, for example if the widget alters what it displays.

I switch all three reads to `accountUIInput.value` so the account matches the password handling. I don't add special handling for placeholder strings, since reading the real value removes the need. I still need to check whether any validation between the email check and the submit call also touches the label. Tests should pin three things: an empty account field triggers the email-needed tip, the value sent to sign-up is the typed text, and the same typed text is what gets saved as the username.